The FiBuModul form for building the USt (VAT return) layout, UStAufbauFormular, no longer compiles against the reorganised WindowsControlLibrary. Three things moved. The controls now live in sub-namespaces such as BaseControls and SpecialControls. The globalization support is now under WindowsControlLibrary.Globalization instead of Zephir.Globalization. User management is under WindowsControlLibrary.Benutzerverwaltung instead of a top-level Benutzerverwaltung namespace. The form still refers to the old locations and needs to point at the new ones so the module builds. Its layout, behaviour and event handling must stay exactly as they are.

Today this form declares and creates its controls through the flat WindowsControlLibrary namespace. Examples are WindowsControlLibrary.ZephirTabControl, ZephirLabel, ZephirRichTextBox, IntegerTextBox, EditableComboBox and EditableListView. It also imports Zephir.Globalization and a top-level Benutzerverwaltung. The library has been split up. The basic Zephir* controls now sit in WindowsControlLibrary.BaseControls. The specialised ones sit in WindowsControlLibrary.SpecialControls: the integer box, the editable combo and list view, and the ListViewEditEventArgs, ListViewEditEventHandler and ItemActivateAktion types. Globalization and Benutzerverwaltung have moved under WindowsControlLibrary as well. Every fully qualified name in this file that points at the old location now fails to resolve.

The designer code writes names out in full, so adding using directives alone is not enough. Each field declaration and each `new` call in InitializeComponent for a moved control has to be rewritten with the new namespace. The same goes for the ItemActivateAktion.Löschen assignment and the two ListViewEditEventHandler hookups for ItemLöschen and ItemHinzufügen. The event handler signatures lvKonten_ItemHinzufügen and lvKonten_ItemLöschen name WindowsControlLibrary.ListViewEditEventArgs explicitly, so they need the SpecialControls qualification too. Otherwise the delegate construction won't bind. I am keeping the fully qualified style rather than shortening names to rely on usings. That keeps the designer file in the form the designer regenerates, and it matches how the sibling forms (KategorienFormular, KostenbereichFormular) are being updated.

FocusableGroupBox still resolves as WindowsControlLibrary.FocusableGroupBox. The other forms keep it there, so I leave it alone. UStSuchPanel is local to FiBuModul and is also untouched. The existing `using WindowsControlLibrary;` and `using WindowsControlLibrary.Data;` stay as they are. I swap Zephir.Globalization for WindowsControlLibrary.Globalization and Benutzerverwaltung for WindowsControlLibrary.Benutzerverwaltung.

I also add `using WindowsControlLibrary.Misc;` and `using WindowsControlLibrary.BaseControls.ListViewControl;`. Unqualified helpers in the body of the form probably moved into those namespaces. The other forms pull in Misc the same way, which suggests common helpers now live there. I still need to check which types the body actually uses from each, so I don't leave a dangling import or miss one. The ListViewControl import is a guess at where list-view support types ended up. If nothing from it is used, it is harmless, but I should confirm it exists.

One edge case is ambiguity. With both Benutzerverwaltung and other WindowsControlLibrary sub-namespaces imported, a short type name could resolve to two candidates. One of the sibling forms adds an alias for Benutzerverwaltung, probably for that reason. I don't expect this in this file, but a clean compile will tell. The .resx resources are keyed by control name, not type, so changing namespaces should not disturb them. The designer may also round-trip the types, so I'll open the form in the designer afterwards to make sure it still loads.

For verification, the main check is that the FiBuModul project compiles against the restructured library. Beyond that, the form should still open with the same layout. The Konten list should still delete on item activation, and its add and delete events should still reach KontoHinzufügen and KontoEntfernen. A manual or UI-level test that adds and removes an account through lvKonten would pin down that the event wiring survived the namespace move.